The station-search code that filters the catalog by distance from the search point is hard to read. Its locals have meaningless names like `i1`, `a1`, `a2` and `pointF`. Two point arrays are allocated but never used, and explicit `(double)` casts clutter calls that accept the float value anyway. The code appears in both search paths and in the parallel station construction. I want it readable enough to review and maintain, with the same results: the same rows kept, the same locations added and the same stations built.

Right now, after sorting the catalog by its first column, the method sizes several arrays to the row count and walks the rows with a manual index. For each row it builds a point from the negated third column and the fourth column, and records the first column as a string. It projects the point to UTM and computes the Euclidean distance to `PuntoBusqueda`. If that distance is strictly below the absolute value of `LowerBound.X - PuntoBusqueda.X`, it adds a `Ubicacion`. Otherwise it removes the row and steps the index back so the next row isn't skipped. In the UTM WGS84 case the projected point replaces the stored one. Otherwise the stored point stays geographic and only a temporary is projected.

None of that is wrong, but the names hide it. `a1` is really the search radius, `a2` the distance, `i1` the current row, `pointF` the points, and `array` the codes. I'll rename them to `radio`, `dist`, `fila`, `puntos` and `codigos`, and rename `j` to `n` and `pointF2` to `utm`. The arrays `points` and `pointF1` are allocated but never read in this loop. I'll drop them, after checking the rest of the method for any later reference to them before deleting.

The `(double)` casts also add nothing. `PuntoBusqueda.X` and `.Y` are floats, and a float converts to double implicitly wherever a double is expected. That covers the `Ubicacion` constructors in both search overloads, the argument to `Math.Pow`, and the `.Y` of the projection result inside the `Parallel.For` body. Where there is arithmetic, it happens in float before the cast, so removing the cast leaves the evaluated value bit-for-bit the same. That makes it a purely cosmetic removal, which is why I'm comfortable doing it in the same pass.

I'm deliberately not restructuring the loop. A backwards `for`, or building a filtered table, would look cleaner. But the current shape has behavior I'd have to replicate carefully. Because `fila` is decremented on removal, the next surviving row overwrites the slot, so `puntos` and `codigos` end up compacted to the kept rows. `Ubicaciones` is filled in ascending sort order. The loop condition also re-reads the shrinking `Catalogo.Rows.Count`. Keeping the same control flow and only renaming avoids any chance of changing which rows survive or their order. The same goes for the long `Estacion` construction line: I'm only dropping the redundant cast there. The repeated `ToUTM` calls stay, because extracting them is a separate change.

The edge cases I want to preserve are the strict `<` against `Math.Abs(radio)`, so a station exactly at the radius is still dropped. I also want the negation of the longitude column, an empty catalog where the loop never runs and the `Rows.Count != 0` branch is skipped, and the difference between the UTM and non-UTM paths in what ends up stored in `puntos`. Nothing outside this method should need to change, since the public behavior and signatures are untouched.

A test should build a small catalog with stations inside, outside and exactly on the radius, for both `SistemaReferencia` options. It should then assert that the remaining `Catalogo` rows, the contents and order of `Ubicaciones`, and the resulting `Estacion` UTM coordinates match what the code produces before the cleanup.